The supplier and customer debt form compares account and transaction codes against bare string literals such as "09", "08", "05", "63" and "81". The same codes are already defined as named constants elsewhere in the project. Because the form hard-codes them, readers cannot tell what each branch means, and the form can silently drift if a code is ever renumbered. I want the form to refer to the project's named constants for account types, cash transaction types and the history category. Behaviour must stay exactly the same: same ledgers, same totals, same rollbacks and same history entries.

This form serves three ledgers chosen through Cmb_cash: retail customers ("09"), wholesale customers ("08") and suppliers ("05"). Each switch and the if-chains in FindDataWs pick behaviour by comparing _account against those literals. FindDataWs filters tblStore by type and picks which trans_code sums to query. LoadGrid chooses sqlCredit and sqlDebit. The receive and pay handlers set the transaction type to "83"/"73"/"63" or "81"/"71"/"61". The detail handler opens FrmCustomer or FrmSupply. The combo change handler sets the title and report code lists. The cancel path branches on _trancode ("63"/"60", "61"/"69", "83"/"73", "81"/"71") to decide which account and fund sides to roll back. It then logs history under category "04". The deduction handler fixes the type at "62", and the import handler passes "05".

None of this is wrong at runtime, but the meaning lives only in comments. The MyConstant class already names these values: STORE.CUS, STORE.CUS_WS and STORE.NCC for the ledgers. CSACCOUNT names the cash codes (THU_TIEN_LE, THU_TIEN_BUON, THU_TIEN_NCC, CHI_TIEN_LE, CHI_TIEN_BUON, CHI_TIEN_NCC, NHAP_NCC, XUAT_TRA_NCC, GIAM_TRU_TIEN_NCC), and HIS.CONGNO names the history category. I'll replace each literal with its constant so the branches read as intent and stay tied to one definition.

Before swapping anything, I have to confirm that each constant holds exactly the literal it replaces. NHAP_NCC must be "60", XUAT_TRA_NCC "69", GIAM_TRU_TIEN_NCC "62", HIS.CONGNO "04", and so on. A single wrong mapping would quietly send a payment down the receipt rollback path or log history under the wrong category. The constants also have to be true const strings and not static readonly fields, because they are used as switch case labels. If any is readonly, the build fails and I'll have to look at how MyConstant declares it.

I'm deliberately leaving the trans_code lists inside the SQL text and the report strings (begin_report, exp_report, imp_report, sqlCredit, sqlDebit) as they are. Those are quoted fragments built for IN clauses, such as "80','81','12". Composing them from constants would mean reworking the string building. That is a bigger and riskier edit than this cleanup, and the lists themselves are not wrong. The comments that cite raw numbers, like the import comment mentioning "05", still explain the SQL, so they can stay.

Some edge cases need attention. _account is passed straight into the @types parameter in FindDataWs, so the STORE constants must match the values stored in tblStore.types, not just the combo ids. The LoadGrid switch falls back to the wholesale codes when no case matches. Wholesale has no explicit case there, so that fallback must remain intact. The cancel path reads _trancode from the grid, so the CSACCOUNT values must match what tblAcctrans stores. The order of the rollback checks does not change.

For testing, I'd select each of the three ledgers and check four things. The partner list and totals should match the current results. The form title and Name should be FrmCashCus, FrmCashCusWs and the supplier equivalent. A receive and a pay should each create a transaction with the same type code as today. Then I'd cancel one transaction for each code group (60, 61, 63, 69, 71, 73, 81, 83) and confirm the correct account and fund sides are rolled back and the history row is logged under category "04". A deduction should still produce code 62, and the supplier import should still open with "05".